When a checker config defines a tag both with a path and without one, the outcome depends on order. If the path-less definition comes after a pathed one with the same name, the path-specific scripts stop being consulted. Both kinds of definition for one name should work together whatever order they appear in.

While building tagScripts, a tag with a path is stored under its path. A by-name entry is then looked up or created, and setLookUpMoreScripts(true) is called on it, which probably tells the checker to go on to the path-keyed scripts. A tag without a path simply does tagScripts.put(name, tagScript). If a pathed definition has already made the by-name entry, this put replaces it with a fresh script that never had the flag set, so the path lookups are silently lost. The reverse order works, because the pathed branch finds the path-less script and flags it.

I'll keep a set, lookUpMoreNames, of names that pathed tags have registered, and flag any path-less script whose name is in that set before it is stored. One option is to read the flag off the existing entry before replacing it. I'd rather not depend on a getter there, and the set also keeps the flag if several path-less definitions repeat a name. A test should load a config with a pathed tag followed by a path-less tag of the same name, and check that both the path-specific and the by-name scripts fire. It should also cover the reverse order.